PlayerPrefs keys such as the quest panel's per-arc view-mode prefix, the analytics consent key and the achievements unlock cache are typed out as raw string literals wherever they are used. A typo in any one copy silently reads or writes a different preference. These keys should each be defined once in the shared configuration so every reader and writer agrees.

In the quest panel, the string "CALLENEX_QUEST_PANEL_VIEW_MODE_PREFIX_" appears three times. One is in the getter that decides whether the full view shows: it does so when the key is missing or false. The other two are in OnMinimizeClick and OnMaximizeClick, which write true and false. The achievements cache and the analytics consent check repeat the same pattern with their own literals. Nothing ties these copies together, so a misspelling in one place would quietly break the saved preference.

I'll move each key into EnvConfig as a constant, since EnvConfig already owns HasPP, GetPPBool and SetPPBool. For the quest panel that is QUEST_PANEL_VIEW_IS_SHORT_PREFIX. The name says what true means, because the old "VIEW_MODE" name hid that. The constant's string value must stay exactly the same, or players lose the view mode they already saved for each arc. The arc ID is still upper-cased and appended, so existing keys keep matching. A test should show that minimize makes the full-view getter return false, maximize makes it true again, and an arc with no saved preference defaults to the full view. Other places in the project that use these literals probably still need a look.